Downloading the SPRI (inpatient admission letter) or the operation letter for a case as a claim document does not give a usable file. Both exports should return a PDF that holds the actual letter for the case, printed on the hospital's claim form. When the letter runs past one page, every page should carry the form's header. Claim packages are assembled from these files, so a blank or empty document means the claim cannot be filed as it stands. The export should also work when it is called more than once in the same session.

At the moment GenerateSpriPdf and GenerateOperasiPdf attach a PdfWriter to the shared document field, stamp the imported form page (header) onto the direct content, set the margins, call NewPage and run their Task.WhenAll block. Nothing in these methods puts the letter itself on the page. The stream handed back is a fresh, empty MemoryStream, and the bytes written into outStream are thrown away when the using block ends. The document is also reused between calls instead of being created per export, so a second call probably runs into an already closed document. The NewPage that comes right after the header probably leaves the header alone on a page of its own.

My plan is to create a new A4 Document in each method before calling PdfWriter.GetInstance and to drop the early NewPage. After the WhenAll block I render the letter with the existing generators, GetSuratPengantarRuangInapPdf(int.Parse(caseId), sign) for the SPRI and CetakSuratOperasi(caseId, sign) for the operation. I then lay their pages over the form with a small helper, AddFormContent. It imports each page of the rendered letter. The first page goes onto the current page, which already carries the header. For every later page it opens a new page and puts the form under the content. This way the existing letter renderers are reused rather than having their layout copied into these methods. Once document.Close() has run, I set stream from outStream.ToArray(), so the caller receives the finished bytes.

There are edge cases. A letter of a single page must yield a single page with no trailing blank. A multi-page letter must get the header on each page. For the SPRI, caseId has to parse as an int. If a renderer returns no stream, this will fail, and the renderers still need a look to see how they behave when a case has no SPRI or no operation report. A test should generate both PDFs for a seeded case and check three things: the stream is not empty, its text contains the letter content, and the page count matches the rendered letter. Calling the same export twice in a row should also succeed.